NPC and teleport markers on the mini map are placed from the mini map rect's size before it has been resized to fit the loaded map, so they can land in the wrong spots. Markers should be laid out against the final size, and the enter-game test must match the resulting traffic.

Today MapUiViewModel hides MiniMapCanvas, starts the ShowMiniMap coroutine, and then calls LoadNpcs and LoadTeleport at once. Its own comment admits this: the markers are placed from MiniMapRect's current size, before the coroutine sets sizeDelta. The fix is to call both loaders inside the coroutine, right after MiniMapRect.sizeDelta is set and before the canvas is enabled. That way the markers use the final size and never show on an unsized map. Adjusting each marker after the resize would only add a second pass.

This test in Game.Tests checks the enter-game flow and currently expects four sent operations: Auth, EnterGame, Level3EnterGame and ReloadProp. With the new timing it should expect five, with "OperationEvent:FindNpcPosition" between EnterGame and Level3EnterGame, so WaitForSent goes from 4 to 5. The request probably comes from LoadNpcs, but I still need to check that. The checks on Sent[0] for Auth's parameters stay as they are. The test should fix the exact order, so the NPC lookup is confirmed to run once the map is sized.